When a quest notification is dismissed, the quest notification panel does not behave properly: the panel is not hidden at the end of the hide animation, and the force-close path slides the wrong object. It should slide the quest panel up and deactivate it, so it doesn't linger or block the UI.

In the quest notification hide coroutine, the code slides `panel` to anchor Y 140 and waits 0.1 seconds. It then deactivates `panelButton.gameObject` rather than the quest panel, and clears `questNotifInView`. The force-close routine stops `PlayQuestNotifAnimation`, but it tweens `panelButton`'s RectTransform instead of the quest panel's. So the panel that belongs to quest notifications is never hidden or moved by these paths. Meanwhile the generic button, which other notifications probably share, gets switched off or shifted by mistake. This is most likely a copy-paste carryover from the regular notification code.

The fix points both spots at `questNotifPanel`, which keeps the same 140f target and 0.3f duration. I still need to check whether `panel` in the coroutine is the quest panel's RectTransform, and whether anything relied on `panelButton` being deactivated. A test should dismiss a quest notification and check that `questNotifPanel` ends inactive or off-screen, while `panelButton` stays as it was.